The maintenance-window page and several other UI pages are harder to read than they need to be. They use throwaway variable names like item1, item0 and _text1/_text2 that say nothing about what the object is for. They also cast values to the type they already have, such as wrapping a time picker's selected value in a DateTime cast. In one place a bare number stands for a folder type. I want these spots cleaned up so names and expressions say what they mean, with no change to how any page behaves.

In the service-window page, the combo box of maintenance windows is filled by first adding a placeholder item with value "0" and the text "Create a new maintainance window", then one item per window from the session list. The placeholder variable is called item1, which hides its role. The comment just above it says index 0 must always mean "create". Renaming it to placeholderItem makes the code match that comment. The loop variable item for the real windows stays as it is, and the two names no longer look like siblings.

The other readability problem in this file is the repeated (DateTime)(RadTimePickerStart.SelectedDate.Value) pattern. It appears in each of the create/update methods and twice in GetTimeSpan for the start and end pickers. SelectedDate is probably a nullable DateTime, so .Value already yields a DateTime and the cast adds nothing. The parentheses make a reader wonder whether some conversion is happening. I'm dropping the cast and keeping .Value. Switching to GetValueOrDefault or a null-coalescing fallback would quietly change what happens when a picker is empty. The existing comment relies on ValuesSet having already checked both pickers, so a throwing .Value is the honest expression of that assumption.

Because this is a pure cleanup, the edge cases are about not disturbing anything. The combining of the date from DatePickerEffectiveDate with the hour and minute from the start picker stays the same. The single 24-hour wrap in GetTimeSpan for windows that cross midnight also stays the same. The placeholder still goes in first with value "0". None of the comments need rewording. I should still check that nothing else in the page refers to item1 by name, though as a local it shouldn't.

The same treatment applies elsewhere. In the groups page a redundant int cast on depItem.Parent goes away. The literal 5000 passed to GetCollectionsByFolderID becomes the named SMS_Collection_Device folder type cast to int, which says what the number means. In the database wizard, string casts on combo SelectedItem.Value are dropped. In the task sequence page, item0 becomes linkedPackage. In the filter editor, _text1/_text2 become _rangeFrom/_rangeTo, because they hold the two ends of a between-filter. The control IDs "MyText" and "MyText2" stay untouched, since view state and client code may key off them. I still need to confirm the enum member's value matches the old literal.

A test should pin down that behaviour is identical. Index 0 of CbWindows has value "0" and the placeholder text. The start time computed from the two pickers is unchanged. GetTimeSpan returns the same non-negative duration under 24 hours for both ordinary windows and ones that wrap past midnight. The collection lookup still returns the same device collections it did with the old number.